On the payment summary view, the taxable-component fields for records after the ETP code introduction move 90 units further left every time the view's data context changes. Someone paging through several later records sees those fields creep steadily left until they no longer line up. The shift should happen once, so the layout stays correct however many records the view shows.

The layout code runs whenever the data context changes, after the base class handles the change. When the bound paymentSummaryModel is not IsBeforeEtpCodeIntroduction, it shifts LabelTaxableDollarPreEtpCode, DataRectTaxableComponentPreEtpCode and the related fields. It builds each new Thickness from the control's current Margin.Left minus 90, not from a fixed value. Because the shift is relative, every later record the same view instance shows subtracts another 90. The fix is to shift only once per view instance. I'll add a private boolean field, check it alongside the model condition, and set it as soon as the move happens. The alternative is absolute margins, but the code and its comment deliberately work relative to the current margins, and I don't want to copy layout numbers out of the markup. This fix does not address a view that goes from a later record back to an earlier one: the fields stay moved. That probably needs a look too. The sibling view has the same relative shift and gets the same guard.

A test should bind one view to two or more post-introduction models in turn. It should check that the label's Left ends up exactly 90 below its starting value, not 180 or more.